When OraCool closes, settings that were never touched in that run are saved empty instead of with their defaults. On the next start, bind names and the date format come back blank. Closing should save the changed values and also keep every untouched setting at its default value.

Today the OraCool Settings class has a SettingsSavingEventHandler, but its comment says nothing subscribes it, and its body is empty. Saving therefore writes only the values that were read or set in this run. A property that was never touched, such as BindName3 or DateFormat in a session where only BindName2 changed, probably ends up written empty instead of at its default. My fix is to subscribe the handler in the constructor and have it assign each property in Properties to itself. That puts every value in the property values, defaults included, before Save. I prefer this over touching each call site that saves, because it covers every caller. BinTA's Settings gets the same handler so both projects behave alike.

The existing bind-grid test should close the form so that saving happens. It should then create a fresh Settings instance by reflection, since the type lives in the app assembly. The check is that BindName2 holds the edited "EMPSET" while BindName3 and DateFormat keep their defaults "Bind3" and "YYYY/MM/DD HH24:MI:SS". Reopening frmMain afterwards still checks that the grid reloads correctly.